Card data loading can stall or quietly lose data when something goes wrong. If the profile service cannot be reached, or the hash check itself fails, the game never finishes loading. If a download fails (a refused connection, or a 404/500 response), a perfectly good cached copy is ignored and loading hangs; an HTTP error page can even be treated as valid data. A card effect with a type the client does not know is dropped. Loading should get past these failures: fall back to downloading, use the cache when downloads fail, and keep unknown effects as plain effects.

Right now, when profileServiceTask is faulted, the coroutine logs the exception and does a yield break. That skips the later LoadCacheFile call, so loadingData_Step never gets its increment for that file. WaitForData spins until the step reaches 5, so one unreachable service blocks loading forever. The hash validation task is also read through hashValidation.Result without checking whether it faulted. And in the download callback, any error from RequestOrResponseContainsError returns before LoadCacheFile, even when ES2 already has the file on disk.

I treat a hash that cannot be checked as a changed file. If the service task faults, I set hashIsValid to false and move the whole lookup of the URL, the identifier and the hash into the else branch, so execution reaches the same download path as a real mismatch. If ValidateHash itself faults, I log the error and use a default-constructed Dto.SingleHashValidationResult. Its Success should be false, so the mismatch branch runs. It would then also set newUrl_WhenHashNotValid to whatever default Url holds, probably null. I still need to confirm that the loader falls back to the default URL when that value is null or empty, because otherwise the fallback downloads from nowhere. I prefer this to bailing out early because bailing out is exactly what leaves the step counter short.

For failed downloads, the callback should load the cached copy when ES2.Exists(filePath) is true, instead of returning immediately. That keeps the last known-good data and advances the counter through LoadCacheFile. When there is no cache, this path still does not advance the counter, and that case still needs a look. I'll update the WaitForData comment so it no longer claims a faulted profile service blocks the loop. It will only name a failed download with no cached copy.

RequestOrResponseContainsError currently returns false for every Finished request. So a 404 or 500 body counts as success and would be written over the cache as if it were JSON. I make Finished an error when response.StatusCode is 400 or higher. For a Finished request the response should be non-null, but I should check that the other callers of this helper don't rely on error pages passing through.

In the effect parsing switch, the default case leaves carEffect null, so a server-side effect type the client doesn't know is lost, or worse, if later code dereferences it. I'll map the JSON into a JsonData_CardEffect and set effectType to (e_EffectType)(-1), a value outside the known ones. According to the intended behaviour, PopulateData then keeps it as a plain Data_Effect. I should verify that PopulateData's dispatch on effectType really falls through to the base class for an unlisted value.

Tests should pin down four things. First, renaming "SwapEffect" to an unknown name in Cards.json produces exactly one effect whose runtime type is Data_Effect, and no SWAP effects. Second, with a populated cache, pointing the base URL at either an HTTP-error path or a refused port leaves DataSet.tfcg unchanged, and the cached rules are in use even though the server copy changed player_start_hp. Third, with validatehash refused, and separately with the service endpoint unreachable, every cache file ends up matching the server's data files. Fourth, loading completes in each of these cases instead of hanging.